On a German (or other comma-decimal) system, the unique values list in the query builder shows decimals with a comma, like "11,8". Picking such a value then puts a culture-formatted number into the query, where it is wrong. Decimal values should always be listed and inserted with a point, whatever the system culture.

Right now each non-null distinct value is added to uniqueValuesListBox with a plain ToString(). That uses the current thread culture, so a double like 11.8 becomes "11,8" under de-DE, and the query text comes out culture-dependent. Since uniqueValue is nullable here, I can format uniqueValue.Value with CultureInfo.InvariantCulture so the list always shows a point. The null check stays as it is. The alternative is to rewrite commas at insert time, but that would also mangle string values that really contain commas.

A second problem is in the double-click handler. To keep only the part before " - ", it calls Substring(0, IndexOf(" ")). A plain value like "11.8" has no space, so IndexOf returns -1 and Substring throws. I'll guard that case and use the whole item when there's no space. The test should switch the culture to de-DE, load GroundLevel's values, select "11.8", double-click it, and assert that the query text is exactly "11.8".